Polling for a WeChat payment's order status stops for good on any exception. A transient query failure, or a response with no description text, abandons the payment and never uploads its sale flow, and nothing is logged to explain why. Transient errors should be logged and retried within the polling's existing retry limit. A failure while writing the sale flow should be logged and still end polling for that payment.

Right now the background loop calls Wechat1QueryOrder with payInfo.FlowNo. It checks model.Desc for the "超时未支付" text before looking at State. On states 1 and 5 it writes the sale flow through NoCashierStoreHelper.WritePaySaleFlow, and other states poll again. The catch block swallows every exception and sets bIsRun to false without logging anything. A null Desc throws a NullReferenceException on Contains, so it is treated like a fatal error. One network hiccup during the query kills the whole poll, and we never learn why.

I'll guard Desc against null. I'll also split failures into two kinds: the exception comes either from the query or from writing the sale flow. A bWritten flag, set just before WritePaySaleFlow, tells them apart. If the write has already been attempted, a retry could duplicate the flow, so polling ends. Otherwise the catch increments iIndex, keeps running while iIndex is at most 40, and sleeps 10 seconds between tries. That uses the iIndex counter, unlike states 2 and 4, which poll with no retry limit, so a query that keeps failing still stops at the limit. Each exception is logged through GlobalHelper.Logger.SaveLog with its full text. Tests should pin down four things: a null Desc no longer stops polling, query exceptions retry until the counter passes 40, a write exception stops immediately, and every exception is logged.